The file-reading loops in the dialog code use unclear local names such as `kod`, `suffixes2`, `yes`, `tempfile` and `f`, so it is hard to see what each variable holds. Rename them to describe what they hold. Nothing else should change: same parsing, same output, same handling of bad lines.

In `BillistaLista` the loop reads a ¤-separated text file line by line until `ReadLine` returns null. A flag named `kod` controls the loop, and the split result is `suffixes2`, which is misleading because it holds all four fields, not suffixes. I rename the flag to `readMore` and the array to `parts`. The same pattern appears in `SetupDataTable` with `yes`, `tempfile` and `f`, so I use `readMore` and `line` there too, and `forsamlingText` for the joined parish name. That keeps the two readers consistent. I could restructure the loops into `while ((line = reader.ReadLine()) != null)`, but that is a behaviour-adjacent rewrite, and I want this to be a pure rename.

The weak spots are left as they are: a line with fewer than four non-empty parts still throws when indexed, and the existing comments already describe that. No test output should change. A quick check that a sample file still loads into `bil`, `year`, `value` and `model` in the same order is enough. I also need to confirm the new names don't shadow anything else in scope.